The fixed-point structs flong and fint are cluttered with redundant numeric casts in their constant definitions, the pre/post-decimal constructors, and the fint DoubleValue getter. These casts add noise and trip IDE/analyzer warnings. The code should be cleaned up without changing any computed values or behavior.

In flong, ShiftFloat, ShiftFloatK and ShiftOneDouble cast the long constant ShiftOne to float or double before assigning or dividing. The constructor casts postDecimal to double before multiplying by ShiftDoubleThou. fint follows the same pattern with ShiftInt and ShiftDouble, and its DoubleValue casts raw to double before multiplying by ShiftDoubleK. In every case C# already applies the same implicit widening conversion. In 1f / ShiftOne the long operand is promoted to float. postDecimal * ShiftDoubleThou is computed in double. The constants are still evaluated at compile time. So dropping the casts leaves the resulting values identical.

The casts that matter stay: (ulong) and (int) on postK truncate, and (long)(postK & MOD) is needed to combine with the shifted long. I'm editing both structs together so they stay consistent. For tests, I'd pin down that the constants keep their values. I'd also check the constructors on postDecimal values such as 0, 500 and 1000 produce the same raw results, and that DoubleValue round-trips unchanged.